When a scripted UI test step throws, the test harness stops its timer and calls Application.Exit. Any modal dialogs or message boxes that are open can keep the run from finishing cleanly. Failing tests should tear the UI down reliably so the captured exception surfaces instead of leaving windows hanging.

Right now the timer's Tick handler runs the next step inside a try. On an exception it captures the failure in an ExceptionDispatchInfo, stops the timer and calls Application.Exit. The trouble is that a step can fail while a modal dialog or message box is up, and that modal loop is probably what keeps Application.Exit from unwinding the program cleanly. So the harness can stall or leave windows behind rather than rethrowing the failure.

Instead I'll keep the timer running after a failure. At the top of each tick I check whether failure is set. If it is, I close the newest entry in Application.OpenForms, then return without running any more steps. Each tick peels off one layer, dialog first and main form last, and each modal loop returns normally. I drop the Stop and Exit calls from the catch. One edge case still needs a look: OpenForms is empty but the message loop is still alive. A test should make a step throw while a modal dialog is open and check that the run ends and the original exception is rethrown.